The sample-data initializer has two local variables whose names describe the wrong thing. The folder-permission dictionary is called as if it were keyed by category GUIDs, when it is really keyed by folder names. The account-to-group map is called as if it were keyed by account indexes, when it is really keyed by account GUIDs. The comments currently have to warn readers about this ("not GUIDs", "despite its name"). I want the names to say what the data actually is, so the code reads correctly without those caveats. The seeding behaviour should not change at all.

In the account-permission seeding, `categoryGuidAndPermission` maps strings such as "測試Sub_Root" and "子目錄_01" to `WCCPermissionType.CategoryManage`. Each key is then looked up with `context.ContactCategorySet.FirstOrDefault` by matching `CategoryName` against `pair.Key`. So the keys are names, and the comment above has to say "not GUIDs" to correct the variable's name. The same thing happens in the group seeding. `accountIndexToGrpIndex` is a `Dictionary<Guid, int>` filled as `accountIndexToGrpIndex[accEntity.Guid] = act.grpIndex`, and its comment opens with "Despite its name". Both comments are making up for misleading identifiers.

The cleanest fix is to rename the identifiers to match their contents: `categoryNameAndPermission` and `accountGuidToGrpIndex`. Once they are renamed, the apologetic parts of the comments can go. I would keep the rest of each comment, because it still carries real information. The first says the names must match the folders created in AddSampleCategoryAndContacts. The second says the relation loop visits accounts in no guaranteed order. I don't want to change the key types instead, for example keying by real category GUIDs, because that would change how the seeder resolves folders. The task is only to make the names honest. `grpIndexToGuid` already describes its contents accurately, so it stays as it is.

Every use is local to these two methods. The permission `foreach` refers to the dictionary, and the group code assigns into the map, iterates its `.Keys`, and indexes it to get `grpIndex`. All of these have to be renamed together, or the build will fail. Related tidy-ups are happening in other files at the same time: redundant `(Guid)` casts dropped, and an intermediate `transaction` variable inlined into a direct return. Those are independent of this rename.

Because this is a pure rename, seeded data must come out identical. A useful test seeds the database and checks two things. First, each listed account holds CategoryManage on all three named folders. Second, each first-batch account has an `AccountGroupRelation` to the group at its `grpIndex`. That test should pass both before and after the rename.